The data-service model that builds the client's restricted permission-set view no longer compiles. References to the permission-set and permission-map types are ambiguous, and the list type it builds the map with no longer resolves. It needs to build again, with the conversion behaving as before.

This file imports Contracts, Contracts.CloudLicenseManagerAPI and Contracts.Data together. LIC_PermissionSet and LIC_PermissionSetMap probably exist in more than one of those namespaces, so the compiler cannot tell which one is meant. The conversion also sets model.PermissionMap to a new MorfikList of LIC_PermissionSetMap, and that type no longer resolves. The collection type the contracts use now is probably CynovioList, but I still need to check the declared type of PermissionMap.

I could write the full name at every use. Two using aliases that pin both names to LicenseManager.Contracts.Data are smaller, and the rest of the file can stay as it is. Some of the other files take the same approach, with aliases or global:: where names clash. Behaviour should stay the same. The map list is still replaced rather than merged, and an empty PermissionMapsView still leaves it empty. The check is that the project builds and that a converted model carries the same permission maps as its source view.